The polygon dialog's view model has no link to the host's wireframe polygon manager. Edits in the dialog never reach the manager, and changes the host makes, such as a selection, never show in the view. Binding the dialog to a live manager is needed so the two stay in sync both ways.

WireframePolygonManagerBase today has only a finalizer path and the RawNativeModel accessor. Nothing sets m_spNativeModel or m_spModelObserverImpl from a host manager. PolygonDialogViewModel still relies on a parameterless base constructor, so I keep that one and add a protected overload that takes an IWireframePolygonManager pointer. That overload wraps the pointer in a NativePolygonModelHandle, which holds it without owning it. It also registers an observer on manager->Model and owns it through NativePolygonObserverHandle, so the handle's dispose destroys the observer before freeing the block.

A change to the manager itself can touch any value the view shows. So the static callback gets the owner back through Module1.ReadObserverOwner and raises PropertyChanged with an empty name, not a guessed property name. The callback has to be static because it is passed as a native function pointer.

The same pattern is needed elsewhere. EditableViewModelBase5 needs it for geometry-type values. The derived WireframePolygonManagerViewModel needs it for CreateRadiusAs, with its own observer that it deletes in Dispose.

A test should check three things. Writes through the editors reach the manager. A host-side CreateRadiusAs change raises "CreateRadiusAs". ReselectBasePointCommand records the selection on the manager.